The Outlook integration hardcodes the Microsoft login authority, and in places the Graph base address, so it cannot run against a different tenant or national cloud without code edits. These endpoints should come from configuration, the same way everywhere tokens are exchanged or Graph is called. The personal-mailbox check in the email service also has to use the renamed access-type value so it still compiles.

Today OutlookEmailService builds its token client with a fixed common-tenant login address, both in UpdateAccessToken (the refresh path) and in the authorization-code exchange further down. The same literal is also repeated in an analytics repository and in a service worker that refreshes tokens. Because of that, a deployment can't point to a single-tenant authority or another cloud. My plan is to read the authority from the AzureAd:AUTHORITY configuration key in every one of these places, and the Graph base from AzureAd:GRAPH_BASE_URL. I'll also route Graph client construction through a shared helper that takes the configuration, so no call site puts the endpoint together on its own. The null-forgiving access assumes the key is always present. Deployments need to be checked to make sure it is set. If it's missing, the FluentClient probably fails at construction.

I'm marking the class partial so the Graph-specific code can sit in a separate file under the same type. The access-type enum value is now Personal rather than Private, so the ownership branch has to compare against Personal. The queries that compare the enum against the integer 1 need a cast. A test should check that the configured authority is the one actually used on both the refresh path and the code exchange, and that a personal email is stored under the user's own id.